The main-form UI tests stop short in two places. The QTL details test opens the trait ontology browser from a trait link and checks only which term gets selected. It never checks that the term's details can send the user back to the QTL tab's search. There is also no test for the Expression tab's flow: picking a map set, adding its samples in the sample form, and drawing expression values. I want end-to-end coverage of both flows against the seed data, so that breakage in these cross-form hand-offs is caught.

Right now the QTL details test finds the `TraitBrowser` inside the details control and pulls out its `tree`. It waits for two items, then invokes `OnCellLinkClicked` on the second row through reflection. A `WhenShown` hook records the `SelectedTerm` name of the `TraitOntologyBrowserForm` that opens, and the test asserts it is "plant height". That proves only that the link opens the browser on the right term. Nothing exercises what the user does next in that form.

I'll extend the same `WhenShown` callback. The ontology form is probably shown modally and `WhenShown` is how the test acts while it is up, so the follow-up steps have to run there. Inside the callback I find the single `TraitTermDetailControl` and wait until its `textName` reads "plant height", since the details may load asynchronously. Then I click `buttonShowInQtlBrowser` and wait until the main window's `qtlGraphControl.QtlSearchForm` becomes visible. While still inside the callback I also assert that the term control and the form's own `TraitBrowser` are both still visible. Opening the QTL search should not tear down the ontology browser.

Once the modal returns, I check that the original trait browser in the details pane is still visible. `MainForm.IsQtlTabActive()` should be true. The search form's model should hold exactly one study, named "Seed QTL study", and `Assert.Single` enforces that it is one study and not several. Then I hide the search form, so it does not leak into later tests that share the window. I keep a reference to `trait` instead of re-querying it, both for that final visibility check and for reading the tree.

For the Expression tab I add a new test. It selects `tabPageExpression` and takes `ExpressionControl.MainInstance`. It waits until `dropdownMapSets` has more than one item, on the assumption that index 0 is a placeholder, and selects index 1. Selecting a map set should open a `SampleSearchForm`. I poll `Application.OpenForms` for it instead of hooking `WhenShown`, which suggests that form is modeless. Its `QuickSearchGrid` should list two samples, and `listBoxChroms` should list two chromosomes. I wait for both before acting, because loading is probably asynchronous.

Next I select each sample in turn and click the `AddRemoveItemsControl`'s `buttonAdd`. One at a time keeps the add order deterministic. After that I click `buttonExpression` and wait for the `ExprChromsGraphControl` model. The model should hold a single chromosome entry, and its lane models, cast to `ExprChromLaneModel`, should be "leaf_1" then "flower_1". That order matches the grid's `SortedItems` order, so if the seed data or the sort changes, the expected order needs a second look.

The first lane's gene expression values should be 4.7, 6.2 and 7.7 as floats. These expectations depend on the seed dataset, which I should confirm before relying on them. It is also worth checking whether the sample form needs closing at the end of the test. No other production code needs to change; this is test coverage only.